`ADsPathUtilities.ToUserPrincipalName` does not handle the common two-part WinNT form "WinNT://DOMAIN/user". It only handles paths that carry an extra leading segment before domain and user. Such paths should convert to "DOMAIN\user", the same way the longer WinNT form does.

WinNT paths go through `ConvertFromWinNtPath`, which matches `://.+/(?<domain>.+)/(?<user>.+)`. That pattern needs at least one segment, then a slash, before the domain. So "WinNT://CORP/john" has too few slashes and the match fails. Calling `Result` on a failed match throws instead of returning "CORP\john". I could add a second pattern or count segments by hand. It is simpler to make the leading part an optional group, `(.+/)?`. Then both shapes go through the one regex, and the conversion stays one line.

The edge case to check is the longer form, such as "WinNT://server/DOMAIN/user". The greedy optional group backs off until domain and user can still match, so it should take "server/" and keep the old result. A test should assert that "WinNT://CORP/john" gives "CORP\john", next to the existing LDAP and unsupported-scheme checks. It is probably worth also keeping or adding a check on the three-segment form.